The product list's filters don't work together. Typing in the PIN box throws away any category or department already chosen. Picking a category or department a second time wipes the PIN text filter and the other dropdown's filter. So the grid often shows products that don't match what the user has on screen. Also, after the product list is reloaded (for example after a product is deleted), filtering probably keeps working on the old list. Users need the grid to always match the PIN text, category and department as they currently stand, including after a reload.

Each input handler builds `dv.RowFilter` on its own. `tbPIN_TextChanged` overwrites the filter with just the PIN clause. The category handler clears the filter after its first run, which `isOrdering` tracks, and then appends its clause to whatever is left. The department handler does the same with `isOrdering2`. The outcome depends on the order of events. For example, after category then PIN, only PIN applies. After a second department pick, both PIN and category are lost. The two flags only record "has run before", and they are the reason the other criteria get dropped.

Rather than patch the append logic with more flags, I'll compute the full filter from the current state of all three controls every time. One private helper will build the PIN clause and add the category and department clauses only when the matching combo has `SelectedIndex >= 0`. All three handlers will assign its result. Both flags go away. In the category handler I'll set the filter after `RefreshDept()`, not before. Refreshing departments for a new category probably clears or changes the department selection, so the filter should reflect the combo as it ends up. That path still needs a check. The `isBatching` guard stays as it is.

The second problem is `dv` itself. The method that loads the list sets `dgvProducts.DataSource` to a fresh `DefaultView` but never updates `dv`. So after a reload the handlers probably filter the old view and put it back into the grid, along with rows that were already deleted. I'll assign `dv` from the new data source right there. The `EscapeLikeValue` escaping is kept for every clause.

The test should open the form, choose a category, type a PIN and check that only the matching product shows. Then it should set a department, change the PIN, switch to another category and confirm the combined filter gives an empty result, then confirm the other category's product appears once the PIN is broadened. Finally it should delete a product, reload the list, clear the form and check that filtering by the deleted PIN shows nothing.